The sharing service needs to read people and their facts from a NextDB tree. That means each person's name, sex and birth date, and their e-mail and phone facts. It also needs a journal of tree changes. The database's manager bundle exposes settings, places, contacts and contact details, but none of these. Callers should get all three from the same object, so the sharing code does not have to build them itself.

Today the interface in namespace FTM.Data.NextDB lists managers such as DbDynamicFilterItemManager, DbContactManager and DbContactDetailManager. Its implementation builds them in the constructor, mostly from dm.Db, and exposes each as a get-only property. No property reaches people, facts or a change journal. The person and fact managers are going into a separate file, and the sharing service will look for them on this bundle. So I add three members to the interface: DbPersonManager, DbFactManager and TreeVaultJournalJournalProvider. I implement them as get-only properties set once in the constructor, matching the existing members. The doubled "Journal" in the property name is unclear, but callers will bind to whatever I choose, so it has to stay consistent everywhere it appears.

Unlike the contact managers, the person and fact managers take the DataManager itself rather than dm.Db. DbPerson keeps the DataManager so it can query the Fact table, and it reads name, sex and photo from IPerson. The journal provider is built from DbSettingsManager. That property must already be assigned when the provider is created, so those lines go after the earlier assignments in the constructor; I still need to confirm where DbSettingsManager is set. Any other implementers or mocks of the interface will need the new members too. A test should build the bundle and check that all three properties are non-null. It should also check that GetFacts(52) returns an empty list, since phone has no tree fact type.